Receipt CFE headers decide whether a document is an export from document-mode names that do not line up with the modes stored for a document type, and other modules name the same modes in different ways. Export receipts, including contingency export ones, should be recognised consistently, so their header identity data comes out right.

The receipt header builder sets EsExportacion by comparing documento.TipoDocumentoModo with ModoTipoDocumento.EFacturaExportacion and EFacturaExportacionIDSingle. Those names probably do not match the tModo codes stored for a document type. The shared mode enum is being settled on the stored values, with Normal through ModoExportacion. In it, the electronic export CFE (121/122) is ModoExportacionElectronica = 8 and the contingency export CFE (221/222) is ModoExportacion = 9. I compare against those two, so both electronic and contingency exports count as exports. That matches the CFE-code mapping, which handles the same two modes as export.

The delivery-note header builder has the identical check and needs the same fix. So do the code mappings, the filter queries, and any remaining use of the old names, which still need a look. Everything else in the method is untouched: FEIDDocFmaPago still becomes 2 when any payment method is a credit card and 1 otherwise. By the comment, a RUT gives type 2 only outside export, and an export with a RUT falls through to the identity-document branch.

Tests should check that a receipt in mode 8 or 9 counts as an export, including when it has a RUT. A receipt in mode 4 (CFE) with a RUT should still get type 2.